The cloud manager can list account databases through the server proxy, but it cannot run its upgrade checks on a given database. It needs to know whether the database belongs to this product, the database's version, the server's version, the client's version, and whether the account is a BS account. Without these, it cannot decide whether an account can be upgraded.

The proxy class in the CarpaServer.Proxy namespace wraps server calls with base.Invoke. GetDataBaseList, for example, packs its argument into a HashObject and hands the result to an onSuccess callback. There is nothing yet for the upgrade checks, so I'll add synchronous wrappers following the same pattern: a HashObject keyed "database", and the method name passed as a string. GetSysData returns an int, where 0 means the database is not of this product. GetDBVersion and GetVersion return strings, GetClintVersion takes no arguments, and IsBs returns a bool. I'm keeping "GetClintVersion" spelled that way because the string has to match the server's method name exactly, and I should confirm that spelling on the server side.

I'm making these calls synchronous rather than callback-based because the upgrade decision needs all the answers in sequence. That still needs checking against how the caller runs, so it doesn't block a UI thread. The server-side handlers, and the manager code that consumes these results, probably change too. A test should confirm that each method name and the "database" key reach the server, and that the int, string and bool results come back with the right type.